Skill code has to pass the direction-mode flag every time it calls knockback on a target, and the same goes for the hit-effect flag on skill bullets. Nearly every caller passes the same common value. Those arguments should be optional, so the usual call stays short.

BaseSkill has two ApplyKnockback overloads. One takes a damage int and the other takes forceValue and forceTime floats. Both end with a required bool ownerDirectionMode. The int overload forwards that bool to geReceiver.ApplyKnockback along with ownerChar after checking barrierUse, and the float overload starts with the same barrierUse check. I want skills to be able to call knockback without spelling out the direction mode when the owner-relative direction is what they want. So I'll default ownerDirectionMode to true on both overloads. In SkillBullet, OnHitAffectVisualEffect gets its intersect bool defaulted to true as well.

A default parameter keeps every existing call compiling and behaving the same. Adding more overloads would only duplicate the barrier check. I do need to watch overload resolution. A call with just a target and one int resolves to the int overload. A call with target, float, float resolves to the float overload, which still needs both floats, so nothing becomes ambiguous. Because OnHitAffectVisualEffect is virtual, any overrides in subclasses probably need the same default so calls through the derived type still compile. A test should confirm that a two-argument knockback call behaves exactly like passing true.